The group-level results view models in ResultsMode are hard to follow because several locals have throwaway names. In the group placing and completeness code they are called `s`, `q`, `escond` and `l`, and sibling view models have similar problems such as `cat`, `entriesForNRun`, `numOfSpeceilsToCheck`, `winnerList`, `SaveRequired` and `ssorted`/`s2`. A reader has to re-derive what each one holds before judging the placing rules. I want these locals to have names that say what they hold. Behaviour, placings, completeness results and saves must stay exactly as they are. This is a readability cleanup only.

In this view model, the method that places an entry takes the highest `GroupPlaceNumber` in `EntryResultListForGroup` into `s` and gives the new entry `s + 1`. It then looks up the entry's class in `SpecialsRunOffViewModelList` as `q`. When the new place is 1, the class is marked as in group. Otherwise `ClassInGroup` is set only when `q` exists and either has no `Winner` or its winner is not `ClassInGroupAutomatic`. Further down, in Standard sections, when the second entry result is missing, `escond` holds the winner's breed runner-up (same `BreedID`, `BreedPlaceNumber == 2`). It is added to `entryResultList` if that `EventEntryID` is not already there. The completeness check filters the challenge-eligible entries with `EntryResultStatusID == 0` into `l`, then tests its count and the group place numbers.

None of this logic is wrong for the purpose of this task. The problem is that the single-letter and misspelled names hide intent. `s` is really the highest current place and `q` is the class run-off for the entry. `escond` is the breed runner-up, and `l` is the set of entries still pending a result. The comments partly explain them, but the names should carry that meaning on their own. So I'll use `highestPlace`, `classRunOff`, `breedRunnerUp` and `pendingEntries`.

The same pattern repeats in the sibling group and show view models, and I want the vocabulary to line up across them. The breed runner-up local `cat` in the other winner-list method becomes `breedRunnerUp`, and its comment needs the same rename. The completeness filters `entriesForNRun`, `winnerList` and `completeList` all express the same idea. I'll name them `entriesInRun` or `pendingEntries`, and `pendingEntries` matches the name I'm choosing here. `numOfSpeceilsToCheck` becomes `placesToCheck`. `SaveRequired` is a local that breaks camelCase, so it becomes `saveRequired`. The placed/unplaced split `ssorted`/`s2` becomes `placed`/`unplaced`. I'm not extracting a shared helper for the repeated completeness filter, even though the duplication suggests one. The sections differ in whether they read `GroupPlaceNumber` or `ShowPlaceNumber` and in how many places they require, so a shared abstraction is a larger change than a naming pass. I'd rather keep this purely mechanical.

Because it is only renaming locals, the risk is shadowing or a missed reference. I need every use inside each method renamed consistently, including the lambdas. The new names must not collide with existing members. `Winner`, `WinnerList` and `EntryResultListForGroup` are properties, and `winnerList` was a local in one method, so removing that local actually reduces confusion with the `WinnerList` property. `breedRunnerUp` now appears in more than one class, but always as a method-local, so it cannot clash. Comments that mention the old names must be updated too, or they will point at nothing.

Nothing outside these methods should need to change, since no public member is renamed. I'll still build the whole client to confirm no reference was missed. I'll also search for the old identifiers in case any comment elsewhere mentions them.

For tests, the point is to pin behaviour so the rename is provably neutral. With places 1 and 2 set, the next entry gets 3. A first place always sets `ClassInGroup`. A lower place sets it only when the class run-off has no winner or a non-automatic one. In a Standard section, the breed runner-up is appended once and not duplicated. Completeness is true with zero pending entries, and true with one pending entry holding place 1. It is false when any required place from 1 up to the computed `placings` is missing. If these pass both before and after, the change is what it claims to be.